Cancelling a long search in the find window does not really work. When the user presses Cancel on the progress dialog, the window stays frozen until the server has sent its whole answer, so a slow query still costs its full time. Cancel should take effect at once. The aborted search should load no rows and leave the grid caption as it was. A later search must still work normally on the reopened connection. The test should check all of this, not just that the search eventually finished.

Today thStop first calls Cancel on cmd and cmd2, then aborts the search thread and joins it. On Mono, SqlCommand.Cancel does not return until the running command's answer has fully arrived, so the UI thread blocks for the whole query before the abort even happens. The catch block in BeginFind has a similar problem. It clears the pool and closes the connection, but on Mono, Close also waits for the rest of the answer, because the reader was left in the middle of it.

I'll reverse the order in thStop so the thread is aborted and joined first. Its catch then runs while the query is still in flight. There I'll call cmd2.Cancel() before ClearPool and Close, which cuts the answer short instead of waiting for it. The Cancel calls in thStop stay after the join, which covers any command that is still set. Moving the Join earlier alone would not be enough, since the catch's Close would still wait. Cancelling inside the catch is what breaks the wait. Dropping and reopening the connection stays as before, so the next search gets a clean connection.

The test currently asserts that more than three seconds pass, which bakes in the slow behaviour. Instead I'll record when the Cancel button is pressed and assert that Search returns within a second of that. The thread must be dead and bFind enabled again. The row count and caption must be unchanged after the cancelled search. A repeated search must still add 12 rows with the "Rasta reikšmių: 12." caption, which proves the reopened connection works.